The test helper that drives the Mono-style file dialog repeats the same long reflection call three times to reach the file view, the file-name box and the save button. That repetition makes the helper hard to read and easy to break when a field name changes. Make it shorter and clearer, with no change in behaviour.

The helper runs on the UI thread. It takes the dialog's "owner" and then reaches three private instance fields declared on FileDialog: mwfFileView, fileNameComboBox and openSaveButton. Each one is fetched with the full typeof(FileDialog).GetField(..., NonPublic | Instance).GetValue(owner) chain. It calls ChangeDirectory on the view, sets the combo box text to the file name, and queues the save button's PerformClick through f.BeginInvoke so the modal loop is not blocked. The flags and the owner are identical each time; only the name differs.

I'll write a small local lambda, part, that takes a field name and returns the value from owner. I'll add a comment saying the fields live on FileDialog, the owner's base class. A local lambda keeps the reflection scoped to this one spot and avoids adding a new helper method to the test class. The order of operations stays the same, and the click still goes through BeginInvoke. If a field name is ever wrong, the error is still a null dereference, as it is now. No test change is needed; the existing save-dialog tests should keep passing.